The chain-of-command helper for RALRANORIncrementWorkersImportLines ends each chain (canGoBatch, canGoBatchJournal, dialog, getFromDialog, init, parmIncrementHeader, parmMenuItemName) by calling the class's own method bodies under their old names, which no longer match how those bodies are meant to be reached. The per-instance dictionary that tracks each method's position in its chain also has a short, meaningless name that makes the code hard to follow. Every chain should still end in the class's own method body, and the call-tracking state should have a name that says what it holds, so the class builds and behaves as it did.

Today coc_calldepth lazily creates a per-instance Dictionary<string, Stack<int>> named dlh. It returns the existing stack for a method name, or creates and registers an empty one. coc_calldepth_cleanup removes the entry so the next call starts fresh. The static wrappers in the helper walk the registered extension delegates and push their indexes onto that stack. As the comments say, an empty stack means no chain is in progress and the call goes straight to the core method. Each wrapper ends with a call such as instance.canGoBatchCore() or instance.parmIncrementHeaderCore(_incrementHeader, set).

Two things need to change. First, the name dlh says nothing about its purpose, so I am renaming it to __callFlowState. The leading underscores keep it apart from ordinary X++ members. The getter and the cleanup method are the only places that touch it here, and both change together. I will search the rest of the class for stray references to dlh, because a missed one would break the build. The form and service classes use their own names for the same idea (chainOfInvocations, and per-class helper lists). I am not trying to unify those here, only to give this one a descriptive name.

Second, the terminal calls move from the *Core names to *_Module names: canGoBatch_Module, canGoBatchJournal_Module, dialog_Module, getFromDialog_Module, init_Module, parmIncrementHeader_Module and parmMenuItemName_Module. Before I rely on them, I need to confirm that the class defines those seven methods with matching signatures and return types. The parm accessors must still take the value plus the bool set flag. The other option would be to keep the old Core names and add forwarding members. That leaves two names for one body and hides which one the chain really ends in, so I prefer to point the wrappers directly at the real bodies.

Some behaviour has to stay exactly as it is. The set flag still reaches only the core method, and the extension delegates still receive only the header or menu item name. The empty-stack shortcut and the push order of extension indexes do not change, because only the final call changes. coc_calldepth_cleanup calls Remove on the dictionary without a null check. That is probably fine only because cleanup always runs after coc_calldepth has created the dictionary. I will check that every caller keeps that order.

A test should cover the following. With no extensions registered, each of the seven methods reaches its own body and returns its value. With extensions registered, they run in order and the chain still finishes in the class body. A parm accessor called with set true updates the stored header or menu item name, and a call with set false returns it unchanged. After cleanup, a repeated call on the same instance starts with an empty stack again instead of carrying over a stale chain position.